When the operator changes exposure settings on the panel during acquisition setup, the state machine passes only projection and kV on to the controller, and it answers the panel by repeating the start-up-done signal. The controller command should also carry the tube current (mA) and the selected detector segments. The panel should get back the estimated dose for the new settings, so the operator sees what the exposure will deliver.

Today the acquisition-setup test checks that a screen exposure update produces a controller command with the projection at byte 1 and kV at byte 2. It also checks that the panel has received StmSoftStartupDone at least twice, which means the update simply re-sends the start-up signal. That reply tells the panel nothing about the new parameters, and the controller never learns the mA or which segments are active. I want the update to forward kV, mA and a segment bitmask in the controller command, and to answer the panel with StmExposureDosage.

In the test, the panel sets all five segments, 10 mA and 84 kV. The command should then hold 84 at byte 2, 10 at byte 3 and 0x1F at byte 4. With every segment set, the bit order is not pinned down. A later test with a partial selection could fix which side maps to bit 0. I clear the panel's recorded commands just before the update, so the dosage I wait for comes from this update and not from earlier traffic. The test no longer checks projection. The state machine's ScreenExposureUpdate handling, the controller command encoding and wherever the dose is estimated probably all need changes. I still need to check how the mA and segment signals from the control module are stored.